The object index level view model still reports its feature telemetry through the site layer, so this view-model code depends on the site namespace only to record that the object index view settings were used. The view-model layer should report this through the shared services telemetry instead and stop depending on the site. Which events fire, and when, must not change. Switching a level on or off still reports only when the value really changes, and moving a level still reports once per move. The level view model also needs to be declarable across more than one source file.

Today `ObjectIndexLevelViewModel` triggers telemetry in two places. One is the `IsEnabled` setter, and it fires only when `SetAndThen` reports a real change. The other is the move method, which fires after it raises `CanMoveUpCommand` and `CanMoveDownCommand`. Both calls go to `Vallavan.Prism.Site.FeatureTelemetry.FeatureTelemetry.Trigger` with `TelemetryEventKind.ObjectIndexViewSettings` and three optional arguments, and each of those is cast to its `FSharpOption` type just to pass null. The file's `using Vallavan.Prism.Site` seems to exist for this alone. As a result, a view model in `Vallavan.Prism.ViewModel` reaches up into the site layer, which is the wrong direction.

I will point both calls at `Vallavan.Services.FeatureTelemetry`, keeping the same event kind, and drop the site using. The casts were written for the site signature. I'd rather pass plain nulls than keep spelling out `FSharpOption<WorkspaceId>` and the others, because that also ties this file to `Vallavan.Workspace` types it doesn't otherwise need. Plain null only compiles cleanly if the services `Trigger` has one matching overload, or if its parameters are reference types that null can bind to. I still need to check that signature. If overloads make null ambiguous, I will put typed nulls back. The trigger conditions stay exactly as they are: toggling to the same value reports nothing, and a move still refreshes only this instance's move commands.

I am also making the class `partial`. The other view models in this area, `ObjectIndexViewModel` and `ExploreOutlineViewModel`, are already split across files as partials. The new `ObjectIndexViewSettingsViewModel` works directly with the level's internal state (`isEnabled`, `level`, `sortings`, `selectedSorting`, `selectedSortDirection`) and with members such as `Name` and `IsObjectLevel`. Some of those members may well end up in a companion file for the level. The serialization and F# compilation-mapping attributes stay on this declaration. I need to confirm that no other part repeats them.

Other files that call the site telemetry from view models probably need the same switch, and the project reference to the site may be removable afterward, which still needs a look. A test should cover three cases. Setting `IsEnabled` to its current value triggers no telemetry, and changing it triggers exactly one `ObjectIndexViewSettings` event. A move triggers one event and raises the two command property changes. Restoring through the settings view model, which writes `isEnabled` directly, does not trigger telemetry.